When the settings dialog is saved, the order list's refresh timer should run at exactly the interval the user typed and the dialog has just validated. It should not depend on a second conversion of a separately stored value, which could disagree with that input or fail.

In pictureBox2_Click I already parse uiTextBox1 (days) and uiTextBox5 (refresh minutes) with int.TryParse. If either is not a whole number, or minutes is not above zero, I show Form3 and leave the dialog open. Further down, though, timer1.Interval is computed with Convert.ToInt32(PublicValue.refresh) rather than the minutes I just checked. That converts the input a second time, from another variable. If PublicValue.refresh ever holds something other than the validated text, the timer gets the wrong interval, or the conversion throws inside an async void handler. Whether every path assigns PublicValue.refresh from uiTextBox5 before this point still needs a look.

The fix is to build the interval from the parsed minutes. The days result is then never read, so I discard it with out _ and keep the check. This does not change the overflow limit the comment describes. A test should confirm that valid minutes give an interval of minutes × 60 × 1000, and that bad or zero input changes nothing.